The gifting tests check only that the send-gift button turns off after a gift is sent. They do not check the countdown text the player sees. The title-data gifting fixture also uses a timer value that looks like minutes. The tests should cover the message and use realistic data.

After a gift is sent and a second passes, the test asserts that "sendGiftButtonOff" is active and "sendGiftButtonOn" is not. It never reads "messageSendGift", so a wrong or empty countdown would go unnoticed. I want to assert that the Text component on that object starts with "Next gift in 23h". That pins both the wording and the hour value without depending on the exact minutes and seconds, which shift with elapsed time. StartsWith is looser than a full match, and that is on purpose: the seconds part would make an exact comparison fragile.

The test TheServersTimeAndANewerDatabaseFromTheTitleDataAreUsed builds a compressed Gifting database with giftTimer 1440. That reads like 24 hours in minutes. The field is probably interpreted in hours, so 1440 would mean a wildly long cooldown that the test never notices. I want to change it to 24. I should still confirm how the gifting code reads giftTimer. No production code needs to change for this.